Calling Set_Appserver again, whether to reconnect or to switch endpoints, replaces the WCF channel but leaves the previous one open and untouched. That channel may already be faulted. It should be discarded cleanly on replacement so repeated reconnects do not leave stale channels lingering.

Set_Appserver currently stores valueA and valueB in g_valueA and g_valueB for later reconnects, then overwrites com with a fresh channel from KactusDiscovery.ServiceWrapper. The summary says openly that the old channel is not closed. Nothing else holds a reference to it, so it is simply dropped. Each reconnect probably leaves an open or faulted channel behind until it times out or is collected.

I want to tear the old channel down before creating the new one. I'd use Abort rather than Close. Close on a faulted channel throws, and the usual reason for reconnecting is that the channel broke. Abort never throws and releases the channel immediately. On the first call com is null, so I need a null check. I'd cast com to IClientChannel, which should hold for a channel factory proxy. I'll update the summary to match. A test should show that calling Set_Appserver twice aborts the first channel, including when that channel is faulted, and that the first call succeeds with com still null.